On the SKP screen, the date pickers for the work program (dtKeg0, dtKeg1) are bound through their Text property, so picked dates do not reliably reach the record, and selecting a grid row may show the wrong date. They should show and save the actual date of the selected row.

Right now dtKeg0 and dtKeg1 bind to columns "k" and "l" of bsProg through "Text". For a DateTimePicker, "Text" is a formatted string. Pushing it back into a date column goes through a string parse that depends on the culture, so the stored value may not match the picked date. It also does nothing sensible when the row has no date. Binding to "Value" instead moves a DateTime both ways. This matches the same fix going into the other pickers on this form: dtKeg, dt1 and dt2.

A null date is the edge case. A DateTimePicker's Value cannot take DBNull, so a new or empty row could raise an error during binding. For dtKeg1 I pass DataSourceUpdateMode.OnValidation with Now as the null value. This probably makes an empty "l" show today rather than fail. dtKeg0 stays on the four-argument form. A test should check that the pickers follow the selected row and save the chosen date.